Reading a sortiment's name returns the wrong text or nothing, because it is looked up in the product-group table rather than among the sortiments. Beyond that, the warehouse structure (groups, subgroups and sortiments) cannot be maintained from the application. Users need to rename a sortiment and to move a subgroup or sortiment to another parent. They also need to add or reuse entries by name, delete a branch, and merge one entry into another of the same level. The product cards and names that belong to these entries must stay consistent while this happens.

Today `Struktura` has a read-only `NazevSortimentu` that runs a scalar query against SKLAD_CIS_ProduktoveSkupiny with the sortiment's ID. Sortiments are stored in SKLAD_CIS_Sortimenty, so this is the bug. The query either finds nothing or, worse, returns the name of whatever group happens to share that ID. I point it at SKLAD_CIS_Sortimenty and give the property a setter, so a rename is just an assignment. There is nothing else for editing the structure, and the list forms need it.

Almost every operation I need is one parameterised command that takes a source ID, a target ID and possibly a name. So I add a private `Prikaz` helper. It always binds @ID, @Cil and @Nazev, passing the trimmed name or "", and it returns `ExecuteScalar`. Binding all three even when the SQL uses only one keeps the call sites short. Where one logical step needs several statements, I send them in one batch instead of several round trips. I considered a separate SqlCommand in each method, the way `NazevSortimentu` already does it, but that would repeat the same try/finally many times.

The catch is that group-level product cards in SKLAD_Produkty (ID_Level=1) carry their own copies of ID_Skupina, ID_Podskupina and ID_Sortiment. Any re-parenting must update those copies too. Moving a subgroup (setting `IDSkupina`) rewrites ID_Parent and then sets ID_Skupina on cards with that subgroup. Moving a sortiment (setting `IDPodskupina`) sets ID_Podskupina, and also sets ID_Skupina to the new subgroup's parent through a subselect. The getters return -1 when the row or its parent is missing or NULL.

Adding goes through `Najit`, which I expect to return the existing row matching the name under the given parent and insert one otherwise; I still need to check it behaves like that. That lets a caller "add" the same name twice and get the same ID. A manager above 0 is written for groups and subgroups. `AddSortiment` takes IDManager but ignores it, because the sortiment insert has no column for one. Deleting works from the bottom up. A sortiment delete nulls ID_Sortiment on cards and in SKLAD_CIS_Nazvy and then removes the row. A subgroup delete loops over its sortiments through a small `Seznam` reader, then nulls ID_Podskupina and deletes. A group delete does the same for its subgroups.

`MergeStructure` takes the level from `Enums.UrovenSkladu` and returns False for any other level. If IDCil is below 1, it fills a DataTable with the other entries of that level, leaving out ID itself. It then shows a small fixed dialog with a combo box and returns False if the user cancels or nothing is selected. The merge moves children, cards and, for sortiments, names into the target, then deletes the source. Merging subgroups also corrects ID_Skupina on the moved cards. Building the dialog here pulls WinForms into a data class. I accept that so every caller gets the same picker, but the callers in the list forms still need a look to pass a real target when they have one.

A test should pin down several things. A renamed sortiment reads back its new name from SKLAD_CIS_Sortimenty. After a sortiment moves, its cards carry both the new subgroup and that subgroup's group. Adding an existing name twice yields one ID. Deleting a group leaves its cards with NULL group, subgroup and sortiment, and leaves no orphan subgroups or sortiments. Merging sortiments moves the rows in SKLAD_CIS_Nazvy, and cancelling the picker changes nothing.